The access-right values are spelled inconsistently across the accounting modules: some screens say "Consultation"/"Saisie" and others say "Read"/"Write" for the same two ideas. We want one vocabulary for read-only versus editable rights used everywhere, including the balance comment screen. Then checks stay easy to read and cannot quietly disagree.

In the balance screen, the comment-rights getter returns RightType.Consultation when TypeSaisie is TypeSaisieBalance.Situation and RightType.Saisie otherwise. Elsewhere, the paste-in-Excel and post commands are enabled only when CurrentItem is non-null and its DroitSaisie equals RightType.Saisie, and Manager_SaveExecuted runs its save steps only under that same condition. Other modules express the same two states as RightType.Read and RightType.Write. I am settling on RightType.ReadOnly and RightType.Update across the codebase. The producer and every comparison in this file have to move together. If the getter used one name and the checks another, the behaviour would depend on the old names sharing underlying values, which is probably true but not something I want to rely on.

I am renaming the values at each use site rather than adding a mapping helper, because the comparisons are simple equality checks. The other modules get the same replacement: the revision sheet parameters and the report generator forms. Any remaining uses of the old names still need a search. A test should pin down three cases. For an interim (Situation) balance, the right is read-only, the commands are disabled and save skips its save steps. For an opening balance, the right is editable and the commands are enabled. With a null CurrentItem, the commands are disabled.